V2 ingestion should hold off while an Outlook window is active, but the activity monitor only learns of windows if someone wires it to Outlook's events. Nothing does that at startup, so the rate controller never hears of activity. The monitor needs to follow explorers and inspectors from startup on, including the window already open.

Today the monitor has a per-explorer handler, application_NewExplorer, which gives each explorer its own monitor, and application_NewInspector presumably does the same for inspectors. Nothing in the class subscribes them to Outlook. The add-in resolves the monitor from the container, so it needs one call that hooks the monitor to the Application. That call subscribes to Explorers.NewExplorer and Inspectors.NewInspector. It also hands ActiveExplorer() to the same handler when it is non-null. The main window already exists at startup and never raises NewExplorer, so without this it would go untracked. I keep the events and the existing handlers rather than polling window state, because per-window tracking is already built.

In the add-in's startup I call this right after the operational mode's explorer wiring, then start ingestion. A test should attach to an application with one explorer, raise Activate, and check that a V2 pass takes the lock but sends nothing. After Deactivate, it should check that AllowIngest becomes true and that the next pass sends.